Yes/no answers from the mobile app are not being handled correctly. The query that collects answered question answers picks up the wrong rows and ignores boolean answers. The lookup of an answer sheet by its mobile id also queries the wrong table. Evaluations and auto-save need to work for yes/no questions as well as choice questions.

The query that selects answered questionnaire_question_answer_ids has two faults. First, the WHERE clause reads "IN (...) AND answer_selected=true OR answer_boolean <> null". AND binds tighter than OR, so the boolean test is not limited to the sheet's question answers and would let rows from other answer sheets through. Second, "<> null" is never true in SQL, so no boolean answer ever passes. I need to group the OR in parentheses and use "is not null". That restricts the match to the sheet's question answers and counts a yes/no once it holds a value. Separately, GetQuestionnaireAnswerIDFromMobileID selects from questionnaire_question_answer. That looks wrong: mobile_id and questionnaire_answer_id probably belong to the questionnaire_answer header, so the query should read questionnaire_answer.

Tests should publish an evaluation that includes a yes/no question and auto-save a "yes" answer through AutoSaveEvaluationAnswer. They should then confirm that this answer counts toward the sheet's points and that answers from other sheets are not picked up. The mobile-id lookup should return the correct sheet id.